Version checks in the client updater compare version strings as plain text, so a server asset version of 1.0.10 is treated as older than a local 1.0.9 and no update is downloaded. Numeric version parts should compare as numbers, so that later releases are always picked up.

Right now ClientUpdate uses string.CompareTo in three places. One compares streamingAssetVersion against localAssetVersion, which decides whether to wipe the stored data. One compares serverApkVersion against streamingApkVersion to flag a new APK on Android. One compares serverAssetVersion against localAssetVersion to decide on a download. Culture-sensitive text comparison ranks "1.0.10" below "1.0.9" because '1' sorts before '9'. So any segment that reaches two digits breaks all three checks. I'll add one helper and use it at all three call sites, rather than patching each one. The helper splits on '.', compares segments as ints when both parse, and falls back to string comparison otherwise. If every shared segment ties, the longer version wins. Nulls fall back to string.Compare.

The test should pin down both directions. With a persistent version of 1.0.9 and a server version of 1.0.10, exactly one download should happen. Then, with the streaming assets also at 1.0.9, a restart must keep the downloaded skill bundle and must not download again.